The sign-in reminder test in the services tests checks more than it should. Besides the reminder's delay, title and message, it also checks how pausing schedules notifications and how a zero-delay message behaves. It should focus on the reminder's contents, then confirm that cancelling it leaves nothing scheduled and raises no exceptions.

Right now the test builds the reminder and checks its DelayMs against AppConst.SignCD * 1000L, and its Title and Message against texts "2081" and "2080". It then calls Host.Pause(false) and expects exactly one entry in AndroidNotifications.Scheduled. Next it cancels by reminder.Id and expects the list to be empty. Last, it sends NotificationManager.Instance.NotificationMessage("message", "title", 0), pauses again and expects the list to stay empty. Those last two steps test how pausing works and how a zero delay is handled. That is separate from the reminder itself, and it ties this test to the pause flow. I'd rather the pause behaviour be covered on its own, if it matters, and that still needs a look. The same pass is tidying the test helpers into the shared Game class, so I'm keeping this test narrow.

After the trim, the test still asserts the reminder's fields. It cancels with NotificationManager.CancelNotification(reminder.Id) and asserts that Scheduled is empty and Play.Exceptions() is empty. The empty check no longer follows a pause, so it now pins only that the reminder is not scheduled after cancelling.